The game is gaining six more levels, taking the count from 40 to 46, but the end-to-end playthrough test still stops at level 40. It has to cover the full run, winning every level and seeing the last map slot marked as passed, so that the new levels stay tested.

Today the playthrough test loops from level 1 through 40. It wins each level, checks that WinPanel is open, and moves on with Next, or goes back through the map when Next is not interactable. It then asserts that Constants.Instance.maxLevel equals 40 and that slot 40 shows "Passed". With maxLevel raised for the new content, the test as written would fail on the maxLevel assertion and would never reach the new levels. I'm replacing 40 with 46 in the loop bound, the break condition, the maxLevel assertion and the final slot check. I'm keeping the loop's Next/ToMap branching as it is.

Other things move with this. The WinLevel helper now picks the next standing circle from currentLevelItems rather than from a fixed per-level list, which probably means the new levels no longer need hand-written circle orders. The host's win panel now has eight recruit warrior images where it had six, probably because of the new levels. The test should confirm that every level up to 46 is winnable without exceptions.